The grid search used by BuscadoresGrilla2 returns only code, number, description and four extra fields. When such a search runs over vouchers joined with TIPOCOMPROBANTE under the alias TC, the screen cannot tell which voucher type each row is, because nothing in the result carries it. Rows should carry the voucher type whenever that table is part of the search, and an empty value otherwise. Searches that already work must keep returning what they return today.

Today CargarBuscadorGrilla_Dig just forwards every argument to CargarBuscadorGrilla. It exists as the entry point for BuscadoresGrilla2, whose campos may carry another TOP. The shared builder produces CODIGO, NUMCODIGO, DESCRIPCION and the four optional CAMPO columns. There is no slot for the voucher type, so a caller searching over TIPOCOMPROBANTE TC has no way to get TC.NUMTIPOCOMPRO back.

I'd rather not widen CargarBuscadorGrilla, because other searchers probably share it and its result shape. So I'll build the SELECT inside the _Dig variant. It keeps the same sequence: campos as CODIGO, then numero, descripcion, campo1 to campo4 each blank-filled to '' when Nothing or whitespace, then FROM, WHERE filtro & empresa, the optional GROUP BY and HAVING, and ORDER BY orden or, when that is empty, column number columna + 2. After campo4 comes a fifth column, CAMPO5. To decide what goes in it, I pad the table text with spaces, uppercase it and look for " TIPOCOMPROBANTE TC ". If it is there, CAMPO5 is TC.NUMTIPOCOMPRO; otherwise it is ''. The table is named dtResultado.

Edge cases: the alias check only matches that exact spacing, so a join written with another alias or with line breaks gets an empty CAMPO5. With agrupar set, TC.NUMTIPOCOMPRO would need to be in the GROUP BY, which is still worth a look at the grouped callers. The rebuilt query has to stay consistent with CargarBuscadorGrilla, so I need to confirm it matches that function's SQL for identical inputs. A test should run one search with TIPOCOMPROBANTE TC in the tabla and check CAMPO5, then run a plain search and check CAMPO5 is empty while the other columns are unchanged.